The dashboard's countdown timer currently re-runs its callback as soon as possible instead of at a steady pace, so it spins the UI thread. It should run once a second. The dashboard also needs a way to tell whether the customer is in Canada, so its view can adapt.

The timer is started through Device.StartTimer with TimeSpan.FromSeconds(0L). The comment says a zero interval makes the callback run again as soon as possible until RunTimer returns false. That means RunTimer is called in a tight loop while the token is live, far more often than a per-second countdown needs. Setting the interval to one second keeps the stop rule the same, since the callback still ends when it returns false. It is a smaller fix than adding my own throttling inside RunTimer. I also need to update the comment. The first tick now comes one second after the start instead of right away, which probably needs a look if anything shown depends on an immediate first update. A test should check that the interval is one second and that the timer still stops when the token is cancelled.

IsLteServiceAvailable already compares DeviceCountry() against SupportedCountry_Canada inline. The view probably needs that check on its own, so I'm adding IsCanadianCustomer as a separate bindable property next to it, using the same comparison. I'm leaving IsLteServiceAvailable unchanged. A test should confirm IsCanadianCustomer is true for a Canadian device and false for any other country.